Copying a node corrupts the original. When a node is copied, the source node's elevation, orientation, label and font settings get overwritten with the values read for the copy's new id. When a port is copied, the source port's brush is reset to the free brush instead of the copy's. The original must keep its state, and only the copy should take the new values.

In the node's copy routine, KosimSystemScreen.GetElevationData is called for the new id with this object's own fields passed by ref: loc, nodeOrient, labelOrient, portOrientUe1, portOrientUe2, fontSize and labelTypeA. It then recomputes this node's nodeDirection, labelPosition and labelType from them, and only afterwards copies the three enums to other. So the source takes on the copy's data. Worse, other's loc, port orientations and fontSize are never set from the read at all; the copy probably keeps whatever base.CopyObject cloned. The fix is to pass other's fields by ref and derive other's enums from other's raw values. That way this is never touched and the copy gets all seven values, not only the three enums. The comment above the call describes the old behaviour and needs rewording to match.

GebietNodePort.CopyObject has the same mix-up. It sets this.Brush = FreeBrush when it should set other.Brush. A test should copy a node and check that the source's loc, orientations, font size and label kind are unchanged while the copy carries the values for the new id. It should also copy a port and check that only the copy has FreeBrush.